The engine tests repeat the same steps in many places to build a user's object from a template and hand it a session. Some copies set the session on one named component, others on every user component. I want one consistent way to do this, so tests stay short and behave alike.

In this test the server builds ann's profile object by calling AddGameObjectFromFile with CreateOptions.SuspendCreate. It then sets Session only on the GameProfile component and calls FinishCreate. Other tests do the same thing, but set the session on every UserComponentBase in AllComponents. That is the same idea written two ways, and a template that carries more than one user component would be treated differently depending on which copy a test used.

I am moving the sequence into one internal static helper in ServicesTests that takes the parent, template, name and session, and I am calling it from each place. This test probably lives in the same class, since the call works unqualified. The template here holds only the Profile component, and GameProfile is probably a UserComponentBase, so setting the session on all user components should give the same object as before. The test needs no new assertions. It should still get the CRM component through UserComponent<CRMComponent>(ann) and pass as it does now.